The Delivery mission's callbacks in this missions file carry names from other missions and placeholders: Nyrceff*, Atilat_*, HuntedAvengerOrient2, _SterileAll3, _Nova, _ShowMap and so on. Nobody can tell which step of the mission each one drives, and the names invite reuse from the wrong mission. Each of these callbacks should be named for the Delivery event it serves, with its behaviour unchanged. Separately, Shatter_Act has to be usable as a parameterless general action in another mission's anchor-fired event. Today it takes an entity it never reads.

This file holds many small static callbacks that mission event lists hand to action wrappers. A block of them near line 235 serves the Delivery mission, but the names point elsewhere. NyrceffShipModelSetup only moves the camera to the local ship. Atilat_StructuresDestroyed moves an entity to the Runners faction and sets it drifting along +X. Nyrceff_NovaRelease scatters garbage particles. _SterileAll, _SterileAll2 and _SterileAll3 each just remove all debuffs. Nothing in a name says which ship or which point of the mission it belongs to. The cause is naming drift, not broken behaviour, so I change names only and leave every method body exactly as it is.

The scheme I'm using is Delivery plus the subject plus the moment: DeliveryStart for level start, then DeliveryHaptySetup, DeliveryMavenboltSetup, DeliverySolipsoSetup and DeliveryYelosSetup for the four orientation setups. DeliveryCrateSetup and DeliveryCrateArrived cover the crate, DeliveryInfraStart the infra effects, and DeliveryLeaveFirst, DeliveryLeaveSecond and DeliveryLeaveThird the ending steps. Several bodies are identical. A few only call PrepareEntityForRemoval(true), and several only call RemoveAllDebuffs. One option is to fold those into one shared helper. I'm not doing that. Each one is registered against a different target and event, and separate names let the event list read as the mission script. Folding them would also bring back the "what does this belong to" problem I'm fixing.

The other missions file already follows this convention with its DeathLongGun* names. It also binds several of this file's other callbacks directly: Patriarch_AbilityStart for Stygil, Talonite_Load as the asteroid level callback, and Shatter_Act with Shatter_Hit in the event that fires on each "Anchor" registration. Shatter_Act is passed to AGen, the general action, not ATGen. So it has to be parameterless, and it currently declares an Entity it ignores. I'm dropping that parameter. Its body, a three-second white flash, stays the same. Shatter_Hit and Patriarch_AbilityStart keep their signatures because ATGen passes them a target entity.

Edge cases are mostly about staying faithful. DeliveryRunnersInfra must still change SimulationState.Position before calling ResolveTeleport. DeliveryInfraStart must keep its call order: infra-verse, then fade from black, then vision loss, then the particle unload. DeliverySlowTime still stacks one spline multiplier per call, exactly as before. DeliveryMavenboltPullRunner keeps its (owner, e) parameter order, because the attached line runs from e to owner. Swapping them silently would reverse the line. The _IAncil_* and Ironova callbacks belong to other missions, so I leave them alone.

Every place that references the old names has to be updated in the same change, or the build breaks. That is probably the Delivery mission's event definitions, and possibly more. I'll search the project for each old identifier, including NyrceffIntro_Exit, _Momentum_RemoveInvincibility and _NovaEngines, to be sure none is bound elsewhere. Any other caller that passes an entity to Shatter_Act also needs a look, since that signature now differs.

Because behaviour is meant to be unchanged, the main check is that the project compiles with AGen(Shatter_Act) and with every Delivery event pointing at the renamed methods. A useful test runs the Delivery mission's opening and ending events against stub entities. It should confirm that each target still gets the same effect: facing direction, faction and velocity, forced ability IDs, removal queuing, and names "Talon" and "Nyrceff". It should also confirm that the anchor-fired event flashes once per registration, with no entity argument.